When a QI test case sees no NEGOTIATE assertion after CFG and no detach phase exists, validation crashes on a null reference. The outer catch only logs it. The result should be the same as the no-CNT_RESP path, so the test case reports a proper outcome instead of an unexplained exception.

In the branch where no NEGOTIATE assertion follows CFG, the code calls GetExpectedQIphase on qIvalidationhelper.QIPhaseControl for Phase_Type.CNT_RESP. It starts the search at detach.index with the argument 1. When the earlier lookup found no detach phase, detach is null. Reading detach.index then throws a NullReferenceException. The outer catch only logs it, so the rest of the validation for this case is skipped.

The simplest fix is to guard the lookup. If detach is null, cnt is null, and the existing "if (cnt != null)" check sends execution down whatever path already handles a missing CNT_RESP. I could also bail out early or add an explicit failure message. But letting cnt be null reuses logic that is already there and keeps the change to one line. I'll update the nearby comment to match.

A test should supply a phase list with no detach phase and no NEGOTIATE after CFG. It should confirm that no exception is logged and that the missing-CNT_RESP outcome is reported.